Exporting the model from the main panel puts up more than one progress window. A progress view opens as soon as the export dialog appears, before anything is running, and another opens when the user confirms an upload or save. The early one lingers behind the real one. Cancelling the save-file picker can also leave a progress window open with nothing behind it. Only one progress view should be up at a time, and only while work is actually happening. It should close when the work ends or the user backs out. As it is, the duplicate windows look broken and confuse users about what is still running.

Today `MainPanelViewModel.ExportModel` builds a `ProgressBarViewModel` around `ExportModelBase.ProgressBar`, shows it through `DialogService.ShowInSeparateThread`, and only then shows the `ExportViewModel` dialog. The existing main panel test pins this: it expects two `ProgressBarViewModel` entries before the export dialog. The export dialog's own OK path probably opens a fresh progress view before each upload as well. So the eager one from the main panel is redundant, and it stays up across several uploads.

The cleanest fix is to stop `ExportModel` opening a progress view at all and leave that to the point where work starts. Making the dialog reuse the panel's instance would tie the panel to the dialog's flow. In the save branch, when `dialog.ShowDialog()` returns anything other than true, I also need to call `_exportModel.ProgressBar?.Close()`, so a cancelled picker doesn't leave the progress window behind.

There is also a timing gap in the WPF dialog service. `ShowInSeparateThread` starts the STA thread and returns at once, before the view exists. A show or close request raised straight afterwards can therefore race view creation, and possibly be missed. I'll have it wait on a `ManualResetEventSlim` that the thread sets once the view is created and its `Closed` handler is wired.

For tests, I'll update the main panel sequence to a single `ProgressBarViewModel`, then shift the indices of the about and login casts down by one. For the new behaviour, the recording dialog service should track views between their show and close requests and keep the highest concurrent count. The test runs the export command, then twice repeats what OK does before uploading: show a progress view, then await `UploadToServerAsync`. It then asserts that the most views showing at once was exactly one. The save branch needs WPF, which Mono lacks, so the test mirrors those steps directly.